The sharing pages do not build against the current sharing enum. This file's switch statements still use the old member names ContactsFolder, CalendarFolder, NotesFolder and TasksFolder, which the enum no longer provides. They also pull in a client helper namespace that is no longer wanted. The shared-resource list should compile again, with each share type keeping its label, original name and icon as it does today.

This file builds the rows for the shared-resources list. Two switch statements on data.ShareType pick a global string (@MyContacts, @MyCalendar, @MyNotes, @MyTasks) and then set OriginalName, an icon key ("contacts", "calendar", "tasks") and, for notes, ResourceType from @Notes. Both switches still name ContactsFolder, CalendarFolder, NotesFolder and TasksFolder. The enum has settled on AddressBook, Calendar, Notes, Tasks and Folder, so these cases no longer resolve. SharingItem.Folder is already the current name and needs no change. I map each old member to its new one and leave every branch body alone, so labels and icons stay as they are.

I also drop the using for QualeLio.HelperClasses.Client. Nothing here should need it any more, but I'll confirm the file still compiles without it. The same renaming happens across the sharing pages, the share dialog, the availability view and the mail views, where other old spellings such as CONTACTS, SMCalendar, Contacts and Email point to these same members. I'll grep the rest of the project for any remaining old names. A test should feed each ShareType through the row builder and check the expected string, icon key and ResourceType, including the notes override.